When I cancel the folder dialog during Excel export, the workbook still gets written as output.xls in the root of the drive. Cancelling should save nothing. Today a stray file can end up somewhere I never picked, or overwrite one already there.

The export builds the workbook and then shows folderBrowserDialog1. It copies SelectedPath into path only when the dialog is accepted, so after a Cancel path keeps its starting value, which is probably the empty string. SaveAs is called regardless, with path plus "/output.xls". An empty path makes that "/output.xls", which lands at the root of the current drive. I'll guard the SaveAs call so it runs only when path is not empty. I'm checking path rather than storing the dialog result because path is what gets passed to SaveAs. I keep xlApp.Quit outside the guard so Excel still shuts down after a cancelled export.

The test harness needs a way to answer dialogs with Cancel. I'll add a static CancelDialogs switch that Run resets at the end. The test deletes /output.xls, imports the sales data, sets the switch, triggers excelExportToolStripMenuItem, and asserts that /output.xls does not exist afterwards.